Mapping a Logic App run whose properties lack a correlation block, or whose trigger lacks one, currently throws and the whole run is lost. Such runs should map normally, with the correlation id or tracking id left empty, just as actions without correlation already are.

Right now the run mapper copies startTime, endTime and status, then reads this.properties.correlation.clientTrackingId with no check at all. The trigger branch does the same with this.properties.trigger.correlation.clientTrackingId when it fills operation.trackingId. The existing comment says the action mapper does guard this, so the run and trigger paths are simply inconsistent with it. Any run or trigger that comes back without correlation throws a null reference, and none of the other fields get through.

Null-conditional access on correlation is the smallest fix, and it matches the behaviour the comment attributes to the action mapper. A missing block then gives a null id rather than an exception, and I'll reword both comments to say so. I'll also probably check that nothing downstream treats correlationId or trackingId as always set. Tests should cover a run with no correlation, a trigger with no correlation, and the normal case where the ids still come through.